The integration tests start the smart client service and console from their build folders using relative paths that still carry the old numbered folder names. The project folders are being renamed to their dotted assembly names, so the tests must find the binaries under the new names or they cannot run.

Today the setup code builds the service folder from the test's base directory, goes up five levels and expects "015_VelroVikDorranixSmartClientService/bin/Debug/net48". It then passes that folder to mono-service together with a lock file in the temp directory and the exe path. The console helper does the same with "012_VelroVikDorranixSmartClientConso", a name that is even cut short. Once the project folders take their dotted names, such as VelroVik.Dorranix.SmartClientService, these paths point at nothing. mono-service then gets a folder that does not exist, and the tests fail for a reason that has nothing to do with the code under test.

I am keeping the relative-path approach and the five "../" levels and only swapping the folder segment, so the fix stays small. Finding the path by reflection or a build property would be sturdier, but it would be a larger change. The exe name is already dotted and stays as it is. The console helper's Folder needs the same rename. Other references to the old names, such as the solution file, project references or any other test helpers, probably need a look too. A useful test is one that checks the resolved folder exists before the process starts.